For export invoices (client type "E"), the destination country code can carry a ";..." suffix taken from the client's full address, while the receptor country drops that suffix. The two should agree, so the export data reports a clean country code that matches the receptor.

In the "E" branch, oCodPais comes from splitting cFactura.oClient.DirecCompleta on ':' and taking the first piece. The comment says getReceptor parses the same "country:address" layout but also splits on ';'. Because this branch skips that step, any ";..." part stays in the destination country, so dest_country can disagree with the receptor country on the same invoice. I will split the first piece on ';' and keep element 0, and update the comment to say both now match.

String.Split always returns at least one element, so the Length == 0 fallback to "PA" is probably never hit. Neither Split(...)[0] can go out of range. An address with no ';' passes through unchanged. I could reuse getReceptor's parsing, but I would still need to confirm how it works first, so the inline split is the smaller step. A test should check that "US;x:addr" gives "US" and that "US:addr" still gives "US".